The vehicle purchase and the custom item (hat) purchase each carry their own copy of the same bookkeeping: set gold and money, then make the bought item whole. The two copies can drift apart. Both purchases should do one shared, identical update.

Today TryBuyVehicle.OnStart, on a successful response, sets m_rc.Golds and m_rc.Money from the response. It then looks up parts_to_craft for the vehicle in StaticDb. If the player already has the item, it raises the count to at least that number. Otherwise it builds an SItemInfo with the vehicle id, weapon and custom item ids of -1, and the parts as the count, and adds it to m_rc.Items. Cl2Rc_TryBuyCustomItem repeats this almost word for word. The only differences are which id is -1 and which static table gives the parts.

I'll move the logic into one method on the Rc client, OnItemBought. It takes gold, money, item id, vehicle id, custom item id and parts. Each operation then passes its own ids and its own parts_to_craft lookup. Keeping the lookup at the call site means the Rc method doesn't need to know which table applies. The existing-item case must still take the max and must not add a second entry. The new entry must still carry -1 for the weapon id. A test should cover both branches: an item the player already owned keeps the larger count, and a new item gets exactly the parts count with the right vehicle or custom item id.